In the chart's device settings, using "align ascending", "align descending" or "overlap display" rearranges each device's display range, but the device tab's list keeps the old range values. When the user then presses Apply or OK, the chart reverts to the pre-rearrangement layout. The rearranged min/max grid and Y-axis scale interval should survive Apply and OK.

Today ExecuteAlignDispAsc, ExecuteAlignDispDesc and ExecuteHoverDisp only call ChartControl.SetAlignDisp or SetHoverDisp. Those probably write new ScaleMinGrid, ScaleMaxGrid and YAxisSCaleInterval values onto the LoggingDevice objects held in App.Doc.TriggerConditionDataList. That should be confirmed in ChartControl. The view model's WordBitDeviceList items are separate DeviceListViewLoggingDevice copies, so they still hold the old grid values. Apply and OK most likely push the list back into the document, which overwrites the rearranged values. That is the revert the user sees.

The simplest fix keeps the chart logic where it is. After each of the three commands, I walk WordBitDeviceList and look up each entry's document device with GetDevice(DevicePrimaryKey). I then copy the three scale fields back. I'd rather not reimplement the alignment inside the view model, because that would duplicate ChartControl's calculation. If a device isn't in the document yet, GetDevice probably returns null, so I skip that entry and keep its list values. Other list fields stay untouched, so unrelated edits the user made in the tab are kept. A test should run each of the three commands, then apply, and check that the document and the list both keep the rearranged min, max and interval. It should also cover a list entry with no matching document device.